The integer box resets to its minimum as soon as the text is empty, a lone minus sign, or below the minimum. So users can't clear it, start a negative number, or type multi-digit values digit by digit. Invalid text should be tolerated while typing and corrected only when editing ends.

Right now the text-changed handler in IntegerTextBoxUserControl reacts to every keystroke. Text that fails int.TryParse immediately sets CurrentNum to MinNum and rewrites TextBox.Text. Text that parses goes through SetCurrentNum, which clamps it. The clamping means a partial number below MinNum gets pushed up before the user finishes typing. For example, with a minimum of 10, typing "1" on the way to "15" is probably snapped to 10. Clearing the box or typing "-" is also undone instantly.

I'll make the handler leave the text alone when it doesn't parse or when it parses below MinNum. Values above MaxNum are still clamped right away, because more digits can't bring them back into range. Correction moves to a LostFocus handler, subscribed in the constructor. It parses the text and falls back to MinNum on failure, then calls SetCurrentNum.

I'm choosing focus loss over a validation rule so the final value always ends up in range. Tests should check three things: an empty box or "-" stays put while focused, a below-minimum entry clamps on blur, and 300 with MaxNum 255 still shows 255 immediately.